In the craftsman UI, the block that shows the current armor's skill keeps the skill's master-data entry in a variable called `data2`. The name says nothing and reads as if it were a second copy of `data`. It should get a name that says what it holds, so the code is easier to follow and change, with no change in behaviour.

When the armor in `data` has at least one entry in `m_ArmorSkill`, the code looks up the first skill's parameters with `MasterData.I.GetSkillParamFromId` and stores them in `data2`. It sets the skill sprite and the level text from `data.m_ArmorSkill[0]`. For the detail text it reads `DetailJp` when `GameArchive.I.RegionCode` is `REGION.JAPANESE`, and `DetailEn` otherwise. Having `data` and `data2` next to each other suggests they are the same kind of object, but one is armor data and the other is skill master data. That makes a mix-up easy.

I'll rename the local to `skillParam` and update its two uses in the region branch. The lookup, the region check and what is shown stay exactly the same. The variable is local to this `if` block, so nothing else needs to change. Since behaviour is unchanged, a compile and a quick look at the skill panel in both regions is enough to check it.